When the service type panel opens, the Recommend list loads but the Recommend toggle is not shown as selected unless it was already on, so no category looks active. On every entry Recommend should both appear selected and reload its list.

At the end of panel setup, the code turns off HomebathBtn, physiotherapyBtn and ValueaddedserviceBtn, then calls RecommendNuringToggle(true) directly. That direct call was chosen because setting isOn to a value it already holds does not fire onValueChanged, so on a second entry the list would not refresh. The catch is that the call never touches RecommendBtn.isOn. If Recommend was off, for example because the user had picked another category before leaving, the list content reloads but the toggle stays off.

I'll branch on RecommendBtn.isOn. If it is already on, I keep the direct handler call. If it is off, I set isOn to true and let onValueChanged run the handler. I don't want to set isOn and then also call the handler, because when the toggle was off the handler would run twice. This probably relies on RecommendNuringToggle being the listener on RecommendBtn, which I still need to confirm. A test should open the panel from both starting states. In each case Recommend should show as on, the other three toggles off, and the Recommend list loaded exactly once.